Two local names in the viewer's code are unclear. The date parsed from a command-line or request string is called `date0`, and the list of enabled external services in the menu-normalising method is called `things`. I want them renamed so each name says what it holds, for readers and maintainers. Behaviour must not change.

In the calendar-opening branch, `datestring` is parsed with `TryParseExact` in the "yyyyMMdd" form. The result goes into an out variable named `date0` and is passed to `ListAreaCarender_DoOpenTabProc`. The trailing zero suggests a numbering scheme that does not exist, so I name it `date`. It is declared inline in that `if`, so its scope is the enclosing block, not just that statement. I still need to confirm that no other `date` is in scope in the enclosing method, because C# rejects a local that clashes with an enclosing one. In `NormalizeExternalServiceMenu`, `things` holds `ExternalServicesSettings.EnabledServices` and is only used in the `Contains` check on each `MenuItem` tag. `services` describes it better.

This is a purely local rename. No signatures, public members or other files are affected. The parse format, the culture, the empty-string path that passes null, and the visibility logic stay the same. Existing behaviour tests, if any, should still pass unchanged. No new test is needed beyond a build check.